ConnectToService leaks the organization service proxy it opens. When the mode is RetrieveOrganizationList or TestOnly, it connects and verifies the user, then returns no service and never closes the proxy. When anything fails after the proxy is created, the exception is translated and rethrown, and the proxy is again left open. A missing organization on the server also produces a null reference instead of the clear "No CRM Organization name specified" message. Repeated test connections and failed logins should not leave open connections behind, and a missing organization should be reported plainly.

Right now the proxy is a local declared inside the try block, in the middle of the connection sequence. Once GetProxy returns it, the code sets a timeout, requests the version and stores it in ServiceHost.CRMVersion. For RetrieveOrganizationList and TestOnly it then returns ConnectOK with a null Service, and nothing disposes the proxy. In the other modes the caller receives the proxy and owns it. On failure, every exception goes to the single catch, which writes it out with OutputDebugString and throws TranslateUsernamePasswordException. The catch cannot reach the proxy, so an error thrown by the version request or anything after GetProxy leaves the proxy open. Separately, the organization check reads Organization.organizationName.Length directly, so a null Organization fails with a null reference instead of the intended message.

I'll move the proxy declaration above the try and initialise it to null, so the catch can call proxy?.Dispose() before translating. I considered a using block or a finally, but both would also dispose the proxy on the success path, where it is handed to the caller. The catch is the one place that runs only on failure, so it is the right spot. In the modes that return no service, I'll dispose explicitly just before returning. I'll also add a null check on Organization to the existing condition, so the message is the same as for an empty name.

Edge cases: a failure before GetProxy leaves proxy null, and the null-conditional call handles that. I need to make sure Dispose is never called on a proxy that has already been returned. A test should check three things: TestOnly disposes the proxy, a failed version request disposes it and still throws the translated exception, and a null Organization produces the "No CRM Organization" message.